The EEditFlag and SendModeType enums in the DataObjectV66 and DataObjectV512s device libraries are moving to a new set of member names. The V512s-to-V66 address converter still uses the old names, so it no longer lines up with those libraries. The same move is happening in the other address converters. This converter should refer to edit flags and send modes by the new names so the project keeps building. Which destination slots it fills and which source entries it copies should stay as they are today.

Today the destination scan in this converter keeps only slots whose V66 EditFlag is Add or Update. Those Case bodies are empty, so both fall through, and every other flag hits Continue For. The source loop accepts V512s entries flagged Add, Update or Update_SupFlg and then calls IsEnableSendMode. That check returns False for FunctionAddress, IfaxInternetWAN and IfaxIntranet, and True for every other mode. Under the new vocabulary, Add becomes Appended and Update becomes Modified. The V50toV66, V66toV34, V66toV345 and V62toV66 converters are being updated to the same names, so this file has to follow.

I plan to keep the Select Case structure and only swap the member names. I am not adding a translation helper, because each converter already lists its flags inline and a helper would only hide a one-to-one rename. Two spots need care. First, Update_SupFlg has no obvious counterpart, and mapping it to Modified makes Modified appear twice in one Case list. Visual Basic accepts the duplicate, but the comment above it still says Update_SupFlg. I need to check whether the V512s enum keeps a separate member for that flag, because folding it away could change which sources are taken. Second, the three rejected send modes would all become NotRegistered. That narrows the filter to a single value, while the comment still promises that three modes are rejected. Before I settle that line, I need to check what the old modes are called in the new SendModeType.

A test should fix three things. It should show which destination flags claim a slot. It should show which source flags are converted, including the former Update_SupFlg. It should show exactly which send modes IsEnableSendMode rejects, with FunctionAddress-, IfaxInternetWAN- and IfaxIntranet-style sources checked explicitly.